Animation lookup for the "no vehicle" state is broken. When a character is not riding, ConvertToRideState looks for an animation type named with "novehicle_" in front of the base name, such as novehicle_IdleAni. The animation types use a suffix form instead, such as IdleAni_novehicle. So the lookup never matches, and non-riding characters keep the ride animation. The reverse direction strips the wrong token in the same way. Both directions should work with the suffix naming, and the doc comment should describe that naming.

ConvertToRideState turns the current eCharAnimationType into a string, keyStr. When the character is not riding and keyStr does not contain "novehicle", it builds resultStr as "novehicle_" + keyStr. It then checks that name with Enum.IsDefined and parses it only if it exists. When riding and the key contains "novehicle", it removes "novehicle_" from resultStr and does the same check-and-parse. The naming convention puts the token at the end as "_novehicle", so the built name is never a defined enum member and the original type is always kept. When riding, the Replace finds no match, so the suffixed name stays as it is. Both directions fail quietly because of the Enum.IsDefined guard.

The fix is to match the suffix form. I will build keyStr + "_novehicle" and strip "_novehicle" with Replace. The Contains("novehicle") checks do not depend on where the token sits, so they can stay. The Enum.IsDefined guard still decides the fallback, so a type with no variant keeps its original value. I will also fix the summary, the example and the inline comments, which still describe the prefix form.

A test should check that IdleAni converts to IdleAni_novehicle when not riding and back to IdleAni when riding, assuming the enum defines that member. It should also check that a type with no suffixed variant comes back unchanged. Replace removes every occurrence, but a name should only carry the token once, so that is probably fine. Other places that build these names by string may also use the prefix form and still need a look.